The house screen in the host scene is not usable yet. When a player touches a furniture slot, the item panel cannot show pictures of the slot's variants. Buying a variant the player cannot afford does not tell them so. Short messages such as "Not enough coins!" have nowhere to appear, and the selected variant button is not highlighted. The wanted result: touching a slot offers its variants with previews, the chosen one is highlighted, and a refused buy shows a brief overlay that goes away on its own. This matters because furnishing houses is how coins get spent.

The host setup builds the scene by hand. It creates the canvas and camera, then the level things, the match-three engine, and a managers object that gets each manager component. CurrencyManager and OverlayManager are added bare, with none of their fields filled in. The colors table only knows a few entries, such as "hard", "red" and "font_white". So the house flow has the managers it needs, but they lack the content and targets they use. The overlay manager has no canvas to draw on and no prefab for text or hard-currency overlays. The currency manager probably needs the text overlay for its "not enough" message. The item panel has no cameras to render variant previews from, and it has no colors for selected and deselected buttons.

I'll wire these up where everything else is wired, in the host setup, rather than making each component create its own defaults. That keeps the components scene-agnostic and matches how the rest of this setup assigns fields. For previews I'll create an inactive "ItemsRender" object placed at (0, -100, 0) so its cameras don't see the houses. Under it go three cameras spaced 10 units apart along x, one for each variant button. I'll hand those cameras to the ItemsRender component and only then activate the object. That way its Awake/OnEnable sees the cameras already assigned. I'm assuming three buttons, matching Item1–Item3 in the panel; that assumption needs a look if the panel ever grows.

For overlays I'll make a separate Canvas named "OverlayCanvas" parented under the main canvas, so messages draw over everything. The text overlay and hard-currency overlay prefabs load from Resources at "UI/TextOverlay" and "UI/HardCurrencyOverlay". CurrencyManager gets the same text overlay. Those resource paths must exist in the project. The colors get "panelSelectedColor", a warm yellow, and "panelDeselectedColor", white, under exactly the keys the panel looks up.

Tests should pin down several things. Touching the sofa slot shows its name, cost and three item buttons. Choosing Item2 and pressing Ok places SofaBlue, deducts the item's cost, and keeps both after a restart. Previewing and then cancelling restores what the slot showed before. When coins are short, Ok shows "Not enough coins!", places nothing, and leaves the coins unchanged. That text is gone after enough frames. The panel also closes so the next touch can open another slot.